The three optional amount properties of the nomina 1.2 complement (Total Una Exhibición, TotalParcialidad and MontoDiario) cannot be cleared. Assigning null throws the "no tiene/no contiene el formato correcto" exception instead of leaving the attribute unset. These amounts are optional and depend on whether a payment is made in one exhibition or in partial payments, so callers need to set them to null without an exception. Validation of real values should stay as it is.

Each of these setters takes a nullable decimal. It runs `Regex.IsMatch(value.ToString(), ...)` before calling `SetAttribute`. When `value` is null, `ToString()` on the empty nullable gives an empty string, which cannot match a pattern that needs at least one digit. So the setter throws before it reaches the line that already handles null, `value.HasValue ? Math.Round(value.Value, 2).ToString("0.00") : null`. That null branch of `SetAttribute` can never run. The only way to leave one of these attributes out is never to touch the property, and even that may not work if a mapper or deserializer assigns null to it.

The smallest fix is to run the regex check only when `value.HasValue`. Null then goes straight to `SetAttribute`, which already handles it. I prefer this to moving the whole body behind an early return, because it keeps the formatting path exactly the same for non-null values. The same guard is needed in all three setters. The getters probably need a look to confirm they read a missing attribute back as null. Tests should set each property to null and check that no exception is thrown and the attribute ends up unset. They should also set a value such as 1500 and check it still writes "1500.00".